The test world fixture leaves shared state behind between tests. A Facebook user set by one test can leak into the next. On Mono, the first web requests, made together on pool threads, can stall for seconds waiting for threads. That makes the new account, news and ad tests slow or flaky. Each test should start clean and get prompt server responses.

Today the GameWorld constructor resets static singletons through reflection. It creates a temp folder, points Host at it and starts a local GameServer on a free port. It does nothing about the fake Facebook user. The new account and news tests call FBHost.SetUser with a real identity, and only some of them clear it at the end. If one fails partway, the next world would start logged in as someone. So I'll clear the user with FBHost.SetUser(null, null, null) right after the reflection reset, so every world begins as a guest.

The second problem is timing. Mono's first burst of web requests, made at once from pool threads, waits seconds for the pool to grow. Tests that use StepUntil with bounded step counts, or a short Thread.Sleep, could then fail. I'll make one blocking request through WebServiceClient against the fresh server, once per process, guarded by a static flag. Doing it in every constructor would waste time. The request only has to succeed against the test server, and the competitions route is a cheap read, probably. What a test should pin down is that the first test in a run still sees its requests land within the usual step budget.